The localization component adds its language-change handler on every enable and never removes it. Toggling the object on and off therefore stacks duplicate handlers on the shared language manager. Each enable should leave exactly one live subscription, and a disabled component should stop reacting to language changes.

In MyLocalization's enable path, the code subscribes OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage and then calls ChangeLanguage with langCode[lang - 1]. Nothing ever unsubscribes, so every disable/enable cycle adds another delegate. Each language change then runs the handler several times, and it probably still fires while the object is inactive. The fix that fits Unity's lifecycle is to pair the subscription with an OnDisable that removes the same handler from LanguageManager.Instance. That is simpler and more symmetric than guarding the += with a flag or moving the subscription into Start. I am also correcting the comment that describes the leak.

TImeDisplayer has the same pattern and gets the same OnDisable pairing, so the two components behave consistently. Other subscribers probably deserve a look too. The existing curlang range caveat (1..6) remains untouched. A test should enable, disable and re-enable the component, fire a language change, and assert that the handler runs exactly once. It should also check that the handler does not run while the component is disabled.